The "segments don't meet" result from MyMathf.LineSegmentCrossPoint is a (-1000,-1000) vector literal rebuilt in several places, and the function's own comment warns that its two miss paths may return different values. Callers need one sentinel they can compare against reliably.

Today LineSegmentCrossPoint returns a fresh new Vector2(-1000, -1000) on both miss paths: degenerate segments where a == b or c == d, and the u * v >= 0 test. Its comment says those two paths return different values, (-1000,-1000) and GlobalValue.initVec2, so callers must test for both. In PavingAreaManager I build a local initVec2 with the same coordinates and compare each crossing against it. That works only while every copy agrees. The better fix is one definition: both miss paths return GlobalValue.initVec2, the caller compares against that, and the local copy goes. I won't add a second comparison in the caller, because that just writes the inconsistency down.

The comments change too. The miss value is still (-1000,-1000). A true crossing that lands exactly there still reads as a miss, same as now. The scan still starts at i = 1.

Other callers that hard-code (-1000,-1000) probably exist and should be moved to the shared value. While I'm here, the other files' 57.29578f and 0.0174532924f literals become Mathf.Rad2Deg and Deg2Rad. A test should check that both miss paths return a value equal to GlobalValue.initVec2, and that crossing segments do not.